When the LIS side receives quality-control results, they only land in the general results list. Nothing keeps them as a series that can be charted per test and control sample over time. The session should collect each incoming QC result as a numbered chart point, with a parsed numeric value plus its lot, level, flag and status. That lets users follow a control's drift run after run.

Today the LisPeer result handler loops over incoming results. It enriches each one through WithAbnormalFlagDescription using LabHl7Messages.DescribeFlags, adds it to _s.Results, and then updates the matching ServerWorklist rows by sample and test code. QC results are stored like any other, so nothing downstream can plot them as a series. I will keep the enriched result in a local so the same object goes to Results and feeds the new QC collection. When stored.IsQualityControl is set, I add a point to a QcPoints collection on the session, and the flag description is already filled in by then.

The run index should count existing points with the same TestCode and SampleId, plus one, so each (test, sample) series numbers itself on its own. I parse the numeric value leniently. I replace a comma with a dot and use InvariantCulture, so "1,5" and "1.5" both chart. A non-numeric value such as a coded "POS" gives null rather than a point at zero. I still keep ValueRaw so such values can be shown. A test should check that the run numbers increase per series, that a comma decimal parses, that a text value gives null, and that non-QC results add no point.